The crawler's shared settings have names that don't match what they hold. The value used as the web request timeout looks like a retry limit. The page cap looks like a fallback limit. The skip-path list looks like a lookup table name. The database host, name, user and password look like category and key fields. The target table, the "is main" marker and the list of related tables look like batch, command and procedure names. Anyone reading or changing the crawl code is misled. Please give the class and its settings names that match their contents, without changing how crawling or storage behaves.

Right now the crawler reads all of its settings from static fields on SyncJob. The names of those fields have nothing to do with their values. When the fetch routine sets webRequest.Timeout, it reads SyncJob.RetryLimit, but Main fills that field from the "timeout" app setting. The link loop stops once crawled exceeds SyncJob.FallbackLimit minus 2, and that field comes from "maxpages". The exclusion check splits SyncJob.LookupTableName on '?', but that field holds "skippath". The connection string is built by interleaving Category, RecordKey, SecondaryKey and ThirdKey with fixed fragments, and those are really the tasktable's host, db, username and pass. FinalizeCommand is the ismain column. ProcedureName is the '?'-joined list of table names read from datatable for this host and database. BatchName is the tb column, and the insert goes into it. The code works, but every reader has to look back at Main to learn what anything means.

The fix is to rename, not to restructure. The class becomes Spider, which matches the comment describing it as the spider started with a tid. The fields become Host, Database, UserName, Password, TableName, IsMain, TableNames, SkipPaths, Timeout and MaxPages. WorkerResults already says what it is, so I keep that name. I did think about going further, for example passing a settings object into the crawler instead of reading statics. That would change how the worker threads get their configuration, though, and it would mix a design change into what should be a clear, behavior-neutral cleanup. Keeping the fields static and just renaming them keeps the risk close to zero.

While I'm in this file I'll also fix a few local names. In GetBaseUrl, flag is true when the path is treated as a folder: the last index of one encoded marker is below the last index of another and a third encoded marker is absent, or the path equals a fixed encoded value. Calling it isFolder makes the later trailing-slash branch read correctly. In both places where a page is added to ResultTable, dataRows is a single row, so pageRow fits better. In the storage loop, procedures is really the table list being counted and updated, so I'll call it tables.

Nothing about behavior may shift. The comparisons stay exactly as they are, including crawled > MaxPages - 2 and the != -1 index checks. The '?' separators stay for both split calls. The order of the nine connection-string parts stays the same, with host, database, user and password in slots 1, 3, 5 and 7. The IsMain test still compares against the same interned string. The WorkerResults reset and increment per ThreadId stay unchanged. The encoded string lookups keep their exact arguments, and I won't touch them.

Other work has to go along with this. The SyncJob class itself has to be renamed in its own file, along with every assignment in Main. The parameter bindings for @host and @db and the TableNames accumulation go with it. I also need to search the rest of the project for any remaining SyncJob references, since a stray one will break the build. Other pages getting unrelated renames at the same time don't depend on this.

Since this is a pure rename, the build is the first check: it should compile with no SyncJob references left. After that, a crawl run against a test tasktable row should behave exactly as before. The request timeout should equal the configured "timeout". The crawl should stop at the same page count for a given "maxpages". Skip paths should still exclude matching URLs. Rows should land in the tb table, with the ismain update pass touching the same tables. WorkerResults should report the same counts.